The cannon script has a helper named `setStuffEnabled`, which says nothing about what it does. It switches the launch point and its effects on or off depending on whether the hero has been fired. It should get a name that states this purpose, so readers don't have to open the method body to learn it.

`setStuffEnabled` is called with false while the hero sits at `canonCenter` as a kinematic body. It is called with true at launch time, just before the hero gets its angular velocity and a velocity along `normedLaunchVec` scaled by `canonForce`. The method activates or deactivates `launchPoint`. When the value is true, it also goes through the particle systems under `launchPoint`, which the comment describes as an explosion tree and a sparkle tree. So the boolean really means whether the cannon has launched. I'm renaming the method to `setLaunched` and leaving its body and its bool parameter as they are. Splitting it into separate show and hide methods would be a bigger change than this cleanup calls for.

The method is private, so the only callers to update are the two in this class: the reset call with false and the fire call with true. No other file should break, although a quick project-wide search is still worth doing. Behaviour stays identical, so no new test is needed. A smoke check should confirm that the launch point stays hidden before firing and that the particles still play on launch. Other vaguely named helpers like `DoStuff` and `playStartphaseStartSound` are being renamed in the same spirit.